The debug summary method GetInfoString in PlayRoomInfo is hard to read. Each of its six fields, from nBaseMoney to nDealerIdx, is appended through a multi-line concatenation using an object array and a throwaway temporary. I want it rewritten to read like a plain sequence of "label: value" lines, with the same output, so the method is easier to scan and maintain. ServerInfo's summary method needs the same cleanup.

Right now PlayRoomInfo.GetInfoString starts from an empty string. For each field it copies the running text into text2, then calls string.Concat on a new object array holding text2, the label, the field value and a newline. That is six such blocks, around fifty lines, for output that is just six "label:value" lines. Nothing is broken. It is purely verbose, and the throwaway text2 variable makes it look as though something subtle is happening. ServerInfo's matching method mixes this style for its port fields with simple `+` lines for its string fields, so it gets the same treatment.

I'll rewrite each block as a single line: `text = text + label + value + "\n"`. C# `+` with a string operand converts the value through its string representation, the same as Concat over objects does. So numbers print the same, and bLock still prints as the bool's default text. I'm keeping the incremental `text = text + …` form instead of switching to StringBuilder or one interpolated string. That matches the lines already in ServerInfo and keeps the change a straight equivalence. The labels need care, especially "nGameIndex:", which prints PlayRoomInfo.nMyIndex. That is odd, but I'm keeping it as is. A test should fix a known set of field values and assert the exact returned string, including the newline after each field.